The certificate tests include one that installs the server certificate validation callback on the process-wide ServicePointManager and then clears it. That leaks shared state into the rest of the test run. The suite should check only the validator's decisions, without touching global networking configuration.

Today ValidationCallback_IsSetAndClearedProcessWide calls SeldaDorPolicy.RegisterServerCertificateValidationCallback. It then asserts that ServicePointManager.ServerCertificateValidationCallback points at a method named "ServerCertificateValidator". Finally it unregisters and asserts that the callback is null. That final check assumes nothing else in the process ever sets the callback, which is probably not guaranteed when tests run in parallel. The name check also ties the test to a private method name rather than to behaviour.

I could keep the test and move it into a non-parallel collection, or save and restore whatever callback was there before. That adds ceremony for little value, because the decision logic is already covered by tests like Validator_RefusesAllWithoutCertificateData. So I am dropping the test outright. This fits the wider pruning of redundant or brittle cases in the other test classes. The test is probably the only user of System.Net in this file, so that using goes too. I still need to check that nothing else here references ServicePointManager and that the file compiles. No new assertion is needed.